In the POS designer, the order type and service mode actions show their options in one fixed way. Designers cannot pick how the choice is presented at the register, for example as a button with a choice, as a choice sheet, or as options pinned on screen. The inspector should let them switch this, with readable labels in both Russian and English.

The block strings class keeps two ordinal dictionaries, Ru and En. Each group of keys is read through a small accessor that goes through Maybe with a prefix and falls back to the raw value, such as ViewName, SizeName and SortName. The action panel is getting a row of choice-style buttons for orderType and serviceMode. That row writes a setLook op with key "style" and values "split", "sheet" or "pinned", and it needs labels for those buttons. I could hardcode the labels in the panel, but that would skip localisation and break the pattern. So I am adding "style.*" keys to both dictionaries and a StyleName accessor shaped like the other ones. Any unknown style then falls back to its raw id rather than throwing.

Both locales have to get all three keys, or one language shows bare ids. The panel puts a "✓ " marker in front of the current style and uses "split" when no look is set yet. A test should check that StyleName returns the Russian and English labels for each of the three values, and that an unknown value comes back unchanged.